Reading TestDateEpoch or DueDateEpoch shifts dates that have no Kind by the machine's local UTC offset, so epoch values do not survive a round trip through the setter. Dates with no Kind should be read as UTC clock time, and the result should not depend on the machine's time zone.

Today both getters pass the stored date straight to the DateTimeOffset constructor. That constructor treats a DateTime whose Kind is Unspecified as local time, so the epoch millis it returns move by the host's offset. The setters probably write the value back as UTC clock time. If a date's Kind ends up Unspecified, which can happen after serialization or loading from the database, reading the epoch no longer gives back the number that was written. Results then differ between machines in different time zones.

My fix is to relabel an Unspecified value as Utc with DateTime.SpecifyKind before building the offset. I leave Local and Utc values as they are, so Local is still converted and Utc passes through unchanged. I do not convert with ToUniversalTime, because that would again assume local time. The null case still returns 0. I also update the comment above TestDateEpoch so it states this rule. A test should set an Unspecified date and check that the epoch equals its UTC reading under a non-UTC time zone. It should also check a round trip through each setter.